The client doesn't build. Several files refer to the language enum through a namespace import, but it is now a member of the shared `Languages` type, with the values DA, EN and GR. The pages, services and language components need to compile against that shared definition again, so that language switching and translated text work.

This page maps a culture string to the Language enum. "da-dk" maps to DK, "en-us" to UK, "gl-kl" to GREENLANDIC, and anything else falls back to DK. It imports Beboerweb.Shared.Translations.Languages as a namespace. Languages is now a type that holds the enum, and the members are DA, EN and GR. So the plain using fails, and so do the old member names. I switch the import to a static using so that `Language` resolves as a nested type. Then I rename the arms to DA, EN and GR and keep the default as Danish. Fully qualifying `Languages.Language` everywhere would also work, but the static using matches how the other language components and services are being fixed.

Everywhere else the old namespace import appears needs the same treatment. Where a bare `Languages.ParseToEnum` becomes ambiguous under the static import, I fully qualify it. A test should switch to EN and check that "LOGIN" reads "Log in". It should switch back to DA and check "Log ind", and check that a missing key renders as a placeholder.